The batch-build code in namespace MAT reads its resource strings through a short, relative `Properties.Resources` reference, and that reference is ambiguous or resolves wrongly. The warning and summary texts should come reliably from the ObraNex.MAT resource set so the code compiles and shows the intended messages.

The code in namespace MAT builds its log and console messages from `Properties.Resources.batchBuildMenu99` when it caps `weeksNeed` to `daysFree`. It also formats `batchBuildMenu102` with the training count, the `bestOrganism` count and the elapsed milliseconds. The name `Properties` is resolved relative to namespace MAT. Other namespaces in the project also have `Properties` classes, for example `Properties.Settings.Default` is used elsewhere. Because of that, the short form can bind to the wrong class, or compile only by accident. The same pattern appears in a `ToString` in another file that uses `batchBuildMenu161` and `batchBuildMenu164`.

I will fully qualify each reference as `global::ObraNex.MAT.Properties.Resources`. Adding a using directive is the other option, but it could still collide with the other `Properties` classes. The `global::` prefix removes the ambiguity right at the call site. The message text and the format arguments stay as they are. No test is needed beyond a build. At most, I could check that these warnings still produce the same strings.